The character-count label under a text box stays in its warning color after the user deletes text to get back under the limit. It should go back to its normal color once characters remain, so the warning shows only while it applies.

TextBoxStateLabel updates its text on every TextChanged event of the attached textBox, using maxLength minus the current length. When leftLength is positive, the handler only sets Text. The branches for zero and probably for negative values likely change ForeColor to signal the limit, though I still need to check exactly what they set. Nothing ever restores the color, so once the limit is reached, the label stays colored after the user deletes text.

My fix is to remember the label's ForeColor in a normalColor field inside the constructor that takes the text box, before the handler first runs. Then the positive branch sets ForeColor back to that value. I store the actual starting color instead of hard-coding a color, so any designer or theme setting is kept. A test should type up to maxLength, delete one character, and check that ForeColor equals the starting color again.